The cross-feature blocking test says it checks that user overprovisioning is refused while secure erase runs on an overlapping drive. In fact it only builds a generic blocking operation labelled as user overprovisioning, so the real overprovisioning use case is never exercised. The test should drive the actual overprovisioning use case. It should confirm that a refused enable never reaches the drive. It should also confirm that enabling works once the erase finishes, with the requested size limited to what the drive reports. Without this, a regression in how that use case joins the blocking mechanism would go unnoticed.

Right now AFeatureOnAnOverlappingDriveBlocksUntilItFinishes creates two BlockingOperationUseCase instances. One is tagged FeatureName.UserOverProvisioning on drives 1 and 2, and the other is tagged FeatureName.SecureErase on drives 2 and 3. The test only proves that the generic base refuses a second operation while the first holds drive 2. It says nothing about whether PerformUserOverprovisioningUseCase actually routes its enable path through that blocking logic, and that is the behaviour users depend on.

I want to construct the real PerformUserOverprovisioningUseCase with the shared _notifier, the _logger and drive 2. That drive overlaps the erase's drive list. I'll then call EnableAsync instead of RunBlockingOperationAsync. This needs a test double for IUserOverprovisioningProvider. I'll write a small private class nested in the test. It records the last requested size, reports that the feature is supported, and returns fixed sizes from GetSizesAsync: 120 for max-no-shrink, 150 for max and 10 for min. DisableAsync can throw, because this test should never reach it. A hand-written fake fits better than a mocking library here because the assertions read the recorded size directly.

The assertions need to pin down several things. While the erase holds the drive, EnableAsync(100) must throw an Exception whose message mentions SecureErase. OtherRunningFeatureName on the overprovisioning use case must report FeatureName.SecureErase, and on the erase it must stay null. After the erase is released, OtherRunningFeatureName must return to null. The fake must still show no enable call, which proves the refusal happened before the provider was touched. A later EnableAsync(200) must return true.

I also want the size that reaches the provider to be 150. Since 200 is above the fake's maximum of 150, the use case probably clamps the request to MaxSize. I should check that this clamping really happens in the use case rather than assume it. The imports need Domain.DataInterfaces for the provider interface. The other tests in the class stay as they are.